When a button is given state images of different sizes, the images that differ from the first one look wrong. Their alpha blending with the button reads and writes the wrong area. Every state image should end up at one common size and blend correctly. The doc comment should also say that such bitmaps may be replaced in the caller's array.

SetImage puts each of the caller's bitmaps into an ImageList `il`, one at a time in the loop over `images`. After each add, it changes the alpha channel so the image blends with the button. That blending step probably works over the list's ImageSize. An ImageList stores every entry at its own ImageSize, but the bitmap still sitting in `images[j]` keeps whatever size it came with. So when a state image differs from the list's size, the copy and alpha step read and write an area that doesn't match. I'm inferring that the list size comes from the first image.

The fix is to check `images[j].Size` against `il.ImageSize` before adding. On a mismatch I replace `images[j]` with `new Bitmap(images[j], il.ImageSize)`. After that, the array entry, the list entry and the blending area all have the same size. This follows what the method already does with oversized bitmaps, which it swaps for scaled copies in the caller's array, so I only update the summary to mention this second case. Images already at the list size are left alone. A test should pass state images of mixed sizes and check that every entry in the array comes back at the list's size with the blend applied.